The shared library's TripleState enumeration now has one name for its undecided value, Unknown, plus True and False. The store's schema checks (IsTableDefined, AllTablesDefined, IsFieldDefined and IsIndexDefined) still use the old undecided name, so this part of the store no longer builds against the updated runtime support library. The store needs to compile again without changing what the checks mean. A missing connection must still give the undecided value, which callers keep apart from a definite "not defined", and the documentation must use the same names as the code.

Each schema check in the store except IsTableDefined starts with a TripleState result set to TripleState.Undetermined. It replaces that value only inside the IsConnected branch. So with no connection, the caller gets the undecided value back rather than False. The XML doc comments on all four methods say the same thing and point at TripleState.Undetermined in their see-cref tags. Other parts of the solution are moving to the same enum shape: NotSet becomes Unknown, and Yes/No become True/False. The "no answer" state now has one spelling, Unknown, and this file still uses the old one.

The fix is a straight rename. Every initialiser that uses Undetermined becomes TripleState.Unknown, and so does every see-cref in the return docs. I am not adding an alias or a compatibility member to the enum. The point of the consolidation is one name per state, and an alias would bring back the same ambiguity the other files are removing. I also don't want to fold "no connection" into False. The comment in AllTablesDefined says callers rely on telling the two apart, and collapsing them would change behaviour, not just the spelling. As far as I can see, the True and False results these methods set inside the connected branch need no change, because those member names are the same in the new enum.

The using for Evtalor.RuntimeSupport.Extensions looks unneeded here now, so I'll drop it. I should still check that nothing else in the file uses an extension method from that namespace before I rely on the build to confirm it. Any other callers in the project that compare these results against the old undecided name also need a look. They would fail to compile the same way, and their checks for the undecided case have to compare against Unknown.

For tests, one case should pin down that each of the four checks returns TripleState.Unknown when the store has no connection, not False. Where a test connection can be set up, another case should confirm that a table, field or index that exists yields True and one that is missing yields False, so the rename hasn't changed the connected path.